The cached composition catalog for this assembly does not yet describe the Digital Scope pieces or the add-ons services. It builds the Digital Scope definition's parser factory, but not the Digital Scope document type, the service that gives its files project explorer items, or its project initialization. The add-ons helper and add-ons manager are not described either. A catalog-based host therefore cannot open or list Digital Scope files, does not set up Digital Scope projects, and cannot import the add-ons services. The cache should describe all of these, with the add-ons services shared per container.

Today ExportsDefinitions0 holds one builder per cached part, and each returns the export definitions for that part. The last builder covers the Digital Scope definition and gives two exports, ExportDefinitionFactory and XmlParserFactoryMethod, that resolve to the same member. Nothing cached says that Digital Scope is a document type. Nothing binds project explorer services to that model definition type. DigitalScopeProjectInitialization, AddonsHelper and AddonsManager have no export definitions at all. The cause is simply that these parts were never added to the cache, so I need five new builders: fc, fd, fe, ff and fg.

For the document type I copy the key set of the Burst Results type built in dx, so the host reads the same 22 metadata entries for both. The values are Digital Scope's own: its name and menu name, importance 1.2, auto-created project, editable in project at Release readiness, not user creatable, not localizable, and empty image strings. No class in this assembly backs the document type, so Accessors is 0 rather than a metadata token. For ModelDefinitionType I use DigitalScopeDefinition.QualifiedName instead of repeating the literal string. The constant holds the same text the parser factory exports, and using it keeps the document type and the envoy binding tied to the same value if the name changes.

The envoy service factory in fd needs ProvidedInterface written as one comma-joined string. It starts with DigitalScopeProjectExplorerService itself and then lists its contracts in order: IProjectItemInfo, IModelObserver, ISourceFileLifetimeManagement, PatternBasedDigitalProjectItemInfoDefaultService, ProjectItemInfoDefaultService, ProjectItemEnvoyService and EnvoyService. BindsToModelDefinitionType again uses the qualified name. I take Accessors from typeof(...).MetadataToken so the cache follows the class rather than a number copied by hand. The project initialization in fe is exported twice, once under its own type and once under IProjectInitialization, both pointing at the same class token. This follows the pattern the Digital Scope definition builder already uses for two contracts on one member.

AddonsHelper and AddonsManager each get a single export, and their metadata carries the CreationPolicy.Shared key next to ExportTypeIdentity. That is why this file now needs System.ComponentModel.Composition, together with the Addons, DigitalScope and PatternBasedDigital namespaces for the typeof and QualifiedName references. I pick the dictionary builders by pair count: b for one pair, c for two, d for three. The builders throw on a repeated key, so each call has to use distinct keys.

Other parts still need a look. PartDefinitions0 builds each part from the address of its exports method, and it probably needs entries that point at fc through fg. CachingStub0's catalog index then has to list those parts, or the new builders are never reached. I should also confirm that the dx key set really matches what I write, and that DigitalScopeProjectExplorerService derives from PatternBasedDigitalProjectItemInfoDefaultService as the list claims.

A test should check four things. Each new builder returns the expected number of exports with the right contract names. The document type's metadata keys equal the Burst Results type's keys, and its ModelDefinitionType equals the one the parser factory exports. Every non-zero Accessors equals the MetadataToken of the class it names, and the document type's Accessors is 0. Both add-ons exports carry CreationPolicy.Shared.